The synchronous convenience methods in the generated API clients accept an `operationIndex` argument, but it never reaches the underlying WithHttpInfo call. Whatever a caller passes is silently replaced by that method's default. This happens across the Imap system endpoints (delete, list, get by id, count, patch, post, put) and the same pattern appears in other API classes, such as time expense, file upload settings and portal security levels. Callers should get the same behaviour from the plain method as from the WithHttpInfo form with the same `operationIndex`. That parameter should actually mean something wherever it is exposed.

Each plain wrapper, such as `GetSystemImaps`, `GetSystemImapsById`, `GetSystemImapsCount`, `PatchSystemImapsById`, `PostSystemImaps` and `PutSystemImapsById`, takes `int operationIndex = 0` as its last parameter. Each one calls the matching WithHttpInfo method and returns `localVarResponse.Data`. `DeleteSystemImapsById` calls its WithHttpInfo form and discards the result. In every case the forwarded argument list stops before `operationIndex`. The code compiles only because the WithHttpInfo overload probably declares `operationIndex` with a default too. So the value the caller passes is dropped and the inner default takes its place.

The cause is a plain omission in the wrapper bodies, not a design choice. The signatures already advertise the parameter, and the WithHttpInfo methods probably use it to tag the request, for example as the operation index on the request options that interceptors or per-operation configuration can read. Today any caller of the short form who sets a non-zero index gets behaviour that disagrees with what they asked for. Nothing warns them.

The narrow fix is to append `operationIndex` as the final positional argument in each forwarding call. I could remove the parameter from the wrapper signatures instead, since nothing honours it. That would break source compatibility for anyone already passing it, and it would make the short form less capable than the WithHttpInfo form for no reason. Named arguments would also work, but positional forwarding matches the existing argument order in every call and keeps the wrappers uniform. The argument order has to follow each WithHttpInfo signature exactly. For the by-id methods `id` comes first, then `clientId`, and for patch, post and put the body object comes just before `operationIndex`. I need to check each signature rather than assume one shape.

On edge cases: the default stays `0` on the outer methods, so callers who never pass the index should see no change, provided the inner default is also zero, which I should confirm. Beyond forwarding the index, nothing else in the wrappers changes. Validation, exception surfacing and the return of `Data` alone stay as they are. The delete wrapper still returns nothing, and failures still surface as exceptions from the WithHttpInfo call. If the async wrappers have the same omission, they deserve a look as well, though I should not assume they do.

The same defect repeats across the other generated API classes. The time expense, file upload settings and portal security level clients all drop `operationIndex` in their list, by-id, count, patch and put wrappers, and further classes probably follow suit. I should sweep every API class with the same pattern instead of fixing only the Imap one. Otherwise the inconsistency just moves elsewhere. A search for WithHttpInfo calls whose enclosing method declares `operationIndex` but whose argument list lacks it should find them.

A test should pin down that the index the caller supplies reaches the request. One way is to use a mocked or stubbed client, call each short-form method with a distinctive non-zero index, and assert that the captured request options carry that same value. A second assertion should check that omitting the argument still yields zero. The test should cover each verb (get list, get by id, count, patch, post, put and delete) at least in the Imap API, and ideally be written generically enough to run over the other API classes too.